The host builds only the screen and intro animators and the localization text, so the game's own data is missing. It lacks level configs, bullet types, shop products and the player and robo-trader animators. The home hub and its screens need that data to run, so the game's assets should be produced in code alongside the existing ones.

Right now the static Assets class builds two animator controllers, screen and intro. It gives intro one state with three timed events and then loads Localization.csv from the Data folder under the base directory. Everything the game itself needs is absent: pelvis, body and robo-trader animators, placeholder sprites, level configs, bullets and products. The home scene and the level scheme popup reach for these. I want that content in a separate file so this one stays about the UI basics. I'll make Assets partial and have the existing setup routine call a MakeGame step right after intro is built, before localization loads.

MakeGame clears the sprite cache and resets the lazy level, bullet and product caches. This matters because the setup routine can probably run more than once. Without the reset, a second run would hand back objects from the first. A test should run setup twice and check that LevelConfigs returns fresh configs. It should also check that Sprite gives the same instance for the same name within a run, and that the pelvis and body controllers exist once setup finishes.